The segment "J" record class spells out the full namespace path of clsTipos_Enum for its movement type and movement instruction code. Sibling CNAB classes do the same with two different paths, CALTARIX.Bancario.CNAB and CALTARIX.Bancario.CNAB.Std. That ties each file to one location of the enum holder. The enum references should instead follow the clsTipos_Enum that is in scope for the class's namespace, so these types can be unified without per-file edits.

Right now the private fields myServico_Movimento_Tipo and myServico_Movimento_Codigo, and the public properties Servico_Movimento_Tipo and Servico_Movimento_Codigo, are typed with the fully qualified CALTARIX.Bancario.CNAB.clsTipos_Enum. Other record classes point at CALTARIX.Bancario.CNAB.Std.clsTipos_Enum or pull it in through using static directives and aliases. So there are two parallel homes for these enums, and every hard-coded path resists consolidating them. I could add a using alias per file. But the sibling files are dropping their using static lines, so I'll use the plain clsTipos_Enum name and let C# lookup walk outward through the nested namespace blocks.

The risk is that the simple name binds to a different clsTipos_Enum than before. I need to confirm which one is nearest from this class's namespace. I also need to check that it still has eTipo_Movimento and eCodigo_Instrucao_Movimento, with the members this class and its callers use. Member casing can differ: a sibling file already compares against NENHUM rather than Nenhum. Because the property types are public, code that assigns these properties probably needs a look too. A test should show that the project builds and that a segment J record built from fixed inputs comes out the same as before.